The test site helper lacks support for the upcoming document-list, print and report tests. Each of those tests would otherwise repeat the same setup and HTML scraping: put a module element on a fresh page, find the iframe source, pick one document's table row, and set the working date.

The shared test site class already has CreatePage, CreateModule, CreateElement, Unique and Location. Every document or report test, though, needs one element of a given type and value sitting on its own page. The tests also need to follow an iframe or frame src, isolate one document's row by its id of the form "doc" plus the link, and change the current date through /Ajax/SetPeriodAndDate. I'll add small helpers to the shared class instead of copying that code into each test class.

CreateElementOnPage makes the page and element titles unique so repeated calls don't collide. It takes an optional page title because the print test checks the heading. FrameSource uses a regex that matches both iframe and frame. It returns an empty string when nothing matches, so the test fails on the next request. DocRow returns null when the row is missing. It cuts at the first "</tr>" after the start, so nested rows would break it. SetDate fixes the period to the year 2026. The helpers get exercised through DocumentTests and ReportTests rather than tests of their own.